This image-loading component still depends on the Boo runtime library for one string join and is full of leftover casts and meaningless local names like `num` and `gUIMgrInfo`. That makes it awkward to read, and it keeps a dependency on a library we would like to stop pulling in. Please clean up the class so it compiles without the Boo runtime and reads like ordinary C#. Nothing should change for callers: the same lookups, the same sprite creation and the same GameObject naming. Manager objects must still be named "GUIMgr#" followed by the texture name.

The class is a set of small helpers. `Get_EmptyMat` scans `list_mat` for a material without a `mainTexture` and falls back to `Create_Material`. `Get_Texture(name)` walks `list_texture`, drops null entries in place and returns the first texture whose name matches. `Get_GUIMgr` and `Get_Mgrinfo` do linear lookups by layer and by name. `Add_GUIMgr` instantiates `GUIMgrObj` under `GUIObj`, configures the `GUIQuadMgr` and names the GameObject. The `Create_SpriteList` overloads and `Create_SpriteDyn` build `GM2GUITouchAI` sprites through `Utility`. The logic is fine. The problem is how it is written.

The only reason for the `Boo.Lang.Runtime` import is `RuntimeServices.op_Addition("GUIMgr#", ...)` in `Add_GUIMgr`. Both operands are strings, so plain `+` concatenation does the same job. Once that call becomes ordinary concatenation, the import can go. I still need to confirm the whole file compiles without it, in case some other use of `RuntimeServices` is hiding elsewhere in the class. I am not touching `UnityScript.Lang.Array` in the `Create_SpriteList` and `Create_SpriteDyn` signatures. Those are public parameter types that callers pass in, and changing them would spread into other code. That dependency stays for now.

Most of the other noise is redundant casts. Examples are `((UnityEngine.Object)list_texture[num]).name`, `((Transform)gameObject.transform).parent` and `((UnityEngine.Component)gUIMgrInfo.guimgr).gameObject`. Each cast is to the type the expression already has or to one of its base types, so dropping it does not change which member is used. One thing to keep in mind is that the `list_texture[i] == null` check must stay on a Unity object type so Unity's overloaded equality still catches destroyed textures. The element type is `Texture2D`, so it does. Writing `new Vector3(0, 0, 0)` instead of the `(float)0` casts relies on implicit int-to-float conversion and gives the same values. The explicit `this.` qualifiers can go too. I am keeping the existing casts on `Instantiate`, `GetComponent` and `AddComponent` results, because those calls return base types and the casts are needed.

I am also renaming the locals. Loop counters become `i`, and the other locals get names that say what they are, such as `mgrInfo`, `quadMgr`, `mgrObject`, `touchAI` and `parentIndex`. I rename rather than restructure. It would be tempting to turn the while loops into for loops or LINQ. But `Get_Texture` removes from the list in the middle of the walk and only advances the index when it does not remove, and a for loop with `i++` in the header would skip elements after a removal. So the loops keep their shape. In `Get_Texture(path, name)`, the separate null initialisation followed by an assignment folds into one declaration with no change in behaviour.

Edge cases to watch are in the naming line. If a texture's `name` were null, C# concatenation would yield just "GUIMgr#". I expect the Boo helper did much the same, but I have not verified that. A material with no texture would fail on `.name` before and after this change, and I am not altering that. The `parentIndex` of -1 sentinel and the `list[parentIndex].AddChild` wiring stay exactly as they are.

A test should check three things. First, that `Add_GUIMgr` names its object "GUIMgr#" plus the texture name, parents it under `GUIObj` and registers the manager in `list_guimgr`. Second, that `Get_Texture(name)` still removes null entries without skipping the element that follows one. Third, that `Get_EmptyMat` returns the first material without a texture before it creates a new one.